The encryption helper class still has small blemishes: a private compression helper is misspelled as "Compresss", and a string that is already a string gets passed through a redundant ToString() before Base64 decoding. I want these tidied so the code reads cleanly, with no change in behaviour.

In EncryptionCode, the decode routine returns early when zippedString is null or empty. It then calls Convert.FromBase64String(zippedString.ToString()). Calling ToString() on a string just returns the same string, so it adds noise and nothing else. Dropping it gives the same bytes and the same exceptions for bad input. The early null check already rules out a null reference. The private helper Compresss has a tripled "s" next to Decompress. I'm renaming it to Compress so the pair reads symmetrically.

This fits a wider cleanup of names and redundancies across the project, such as NewMethod becoming ChangeAttribute and CollcetionItem becoming CollectionItem. Since Compresss is private, its callers can only be inside this class. I still need to check that every in-class call site is updated, or the build breaks. The key handling and the gzip-prefix check stay untouched. A round-trip test should confirm that compressed output still decompresses to the original text, and that encrypted strings still decode.